The ErrorModel helpers that record validation errors (adding an error type, a file entry and an error code into the shared nested maps) can corrupt or drop entries when several validations run at the same time. Concurrent callers should be able to record errors without interfering with one another, so that reports come out complete and consistent.

AddErrorType, AddFile and AddErrorCode are static methods that, judging by their signatures, each take a shared collection (a Hashtable, a HashMap, a TreeMap), probably look up a key, create the nested map if it is missing, and insert it. Only the Hashtable is internally synchronized. HashMap and TreeMap are not, and even with a Hashtable the check-then-insert sequence is not atomic. So two threads can both see a missing key and each create a nested map, and one thread's map overwrites the other's, losing errors. A tree map that is mutated concurrently can also end up corrupted. I mark each method with MethodImplOptions.Synchronized, next to the existing NoInlining. On a static method that takes a lock on the type, so all three share one lock. That covers the whole lookup-and-create chain across levels. Swapping in concurrent maps would not help here, because the Java collection types are part of the public signatures.

The coarse lock serializes all error recording, which is fine since these are short operations. Code that reads these maps while another thread writes still needs a look, because the lock covers only these methods. A test should run many threads that record errors under the same type, file and line, and check that no code is lost.